Redundant casts are scattered through the chart viewer code: null arguments cast to string, and a string branch cast to object in a ternary. They add noise and make readers wonder whether a particular overload or type is needed. They should go, with behaviour left exactly as it is.

Right now the parameterless StreamChart() forwards as StreamChart((string)null, false), and PartialUpdateChart() forwards as PartialUpdateChart((string)null, 0). A cast like that only matters when another two-argument overload has a different reference type as its first parameter. So before I drop it, I need to check the overload sets. Removing it must neither cause an ambiguity error nor send the call to a different method. If it did, I would keep the cast or find another way. In the key decoding, the (object) cast on v.Substring(i + 2) only makes the conditional's type object. Without it, both branches are string and convert to object on assignment to decodedValue, so the result is the same.

The "k**" case still yields "". The same kind of cleanup is happening in the other files: string-typed nulls, IDisposable and double casts, and two 0xff000000 literals replaced by Chart.Transparent. Tests should confirm the code compiles without ambiguity, that the parameterless calls still reach the same overloads, and that decoding keeps both the string and the numeric paths.